Starting a new game and opening the clerk-arrangement menu for the first time give the player no guidance. A new player should get an introductory tutorial conversation when a new game begins. They should also get a one-time explanation the first time they reach the clerk-management menu. This matches the first-time hints being added to other screens.

Right now, the new-game path in Update3 calls apdat_.NewGame with the chosen save slot and name and switches to frmGame_, then does nothing else. The AddMenu branch that sets up the clerk menu adds the { 1, 0 } element to clerkM_menu, clears the caught clerk, and moves on to InitMenuWindow and InitStoreWindow. Neither path runs any event. I'll fire the new-game event right after the form change, inside the existing try block. That way a failed NewGame still lands in the catch that nulls save_, and no event runs on a broken save.

The clerk-menu hint gets the same CheckAlreadyEvent/ExecEvent guard used in the other screens, so it shows only once per save. The new-game event has no guard because it is inherently once. The event IDs have to exist in AppData, with scripts behind them. Any key-driven tests that pass through clerk arrangement now need one extra SELECT to dismiss the explanation, and a test should confirm it does not appear a second time.